When a configuration part is applied through the category dispatch, some categories (full configuration, service license, account policy, policy folders) are applied with a flag turned off. The flag's current name suggests it controls whether the part is saved, but what it probably governs is whether a change notification is raised. That confuses readers and invites misuse. The flag's name should say what it actually controls. Behaviour must stay exactly the same.

The switch on configurationPart.Category sends each category to its own Apply call. Four of them, FullConfiguration, ServiceLicense, AccountPolicy and PolicyFolders, pass saveOnApplied: false as a named argument. The others leave it at its default. The comment above the switch repeats the same name. From the intent I am working with, the flag probably decides whether the part raises its change event once applied, not whether it is saved. I still need to read the Apply implementations to confirm that before I rename anything. The fix is a rename to fireChangeEvent. I am not adding a second parameter next to the old one, because two flags would leave callers guessing which one matters. Every call here passes the same false value, so nothing changes at runtime.

Because these calls use named arguments, renaming the parameter in the Apply declarations breaks every call site at compile time. That is useful: the compiler lists every place I must update, in this file and in any others that pass the old name. Positional callers keep compiling without changes. If Apply is declared on an interface or base class and also on implementations, the parameter names there should match, because named arguments bind to the name on the static type. The comment has to change too. A test should check that applying each of these four categories with the flag false still raises no change notification, and that the other categories behave as before.